When the glade's inventory add and remove script blocks run back to back, they seem to interfere with the inventory opening and closing on its own. Before fixing it or writing a real regression test, we need to see how the scripts and the inventory state actually behave.

The glade tests in this class enter LS10 through EnterGlade and drive items and speech, but nothing runs the LS10-inv_add and LS10-inv_rem blocks in quick succession. The board puzzle tests wait ItemContainer.SHOW_TAG_TIME between blocks, because an inventory change closes the inventory after that time. That suggests a race when the next change arrives before the close. I do not yet know if the script stalls, finishes late, or leaves inventoryIsUp in the wrong state.

So I am adding a probe, not an assertion-heavy test. It alternates add and remove four times. It asserts only that each block starts. It lets RunUntil wait for HandlingScript to clear with a bound of 600, and prints the start and end Time.time, whether the wait succeeded, and ActInterface.inventoryIsUp. I deliberately do not assert on done or on the inventory flag. A false done or an unexpected flag is exactly what I want to observe. Once the output shows the real behaviour, this should become a proper test that pins the expected inventory state after each step.